The print object that builds the empty score sheets for a discipline is hard to follow because its two working locals are named `s` and `s1`. One holds the page's header section and the other holds a single athlete row created from the repeater. The same code appears in both the grouped-categories branch and the per-category branch. Please give these locals names that say what they hold, so a reader can tell the page header apart from a row. The printed output has to stay exactly the same.

The method declares its locals up front. Among them are `s` and `s1`, both of type `Section`. When `_Discipline.GroupSelectedCategories` is true, it creates one page, assigns `page.Section` to `s`, and fills the header values: sports game name, current date time, location, begin and end dates, discipline name, and the joined category list. Then, if there are members and `s.ContainsRepeater`, it calls `s.Repeater.CreateSection()` once per `DISCIPLINE_MEMBER` and stores the result in `s1`. On that it sets expedition, sportsman name, start number and the rendered empty tries table. The else branch loops over categories and does the same on a fresh page for each one.

The problem is readability, not behavior. `s` and `s1` read as "a section and another section". Yet one is a page-level header and the other is a row inside the repeater, and mixing them up would put row values on the header or the reverse. The nesting and the long runs of `SetValue` calls make the difference easy to miss.

I'm renaming `s` to `section` and `s1` to `line`. `section` matches the `page.Section` it comes from. `line` says that each repeater section is one printed line per athlete. I thought about `header`/`row` or `pageSection`/`memberSection`. Those would also work, but `line` is short and sits well next to `cellContent`, and `section` keeps the link to the property it is read from. I'm keeping the declarations at the top of the method instead of moving them into the loops. That keeps the rename purely mechanical and the review trivial; narrowing the scope can be a separate step.

Every use has to change in both branches: the declarations, the `page.Section` assignments, all header `SetValue` calls, the `ContainsRepeater` checks, the `Repeater.CreateSection()` calls, and every row `SetValue`. Nothing else in this file or elsewhere needs to change, because these are locals. The string keys passed to `SetValue` stay exactly as they are, since the templates probably bind to them. The existing comments describe behavior rather than the variable names, so they still read correctly.

The edge cases are those of a careless rename. First, a leftover `s` would not compile. Second, a swapped name, such as writing a row value through `section` inside the loop, would compile but put the value on the wrong part of the page. I'll check that every assignment inside a `foreach` over members goes through `line`, and that everything before the `ContainsRepeater` check goes through `section`. I also have to watch that `section` does not collide with any other identifier in the method, and that `line` is not already in use for something else. Neither name appears among the other declared locals.

For testing, any existing print test for this discipline sheet should pass unchanged. The meaningful thing to pin is the rendered output for two cases: one discipline with grouped categories and one without, each with a few members. In both cases, header fields should appear once per page and the expedition, name, start number and tries table should appear once per member. Comparing that output with what the method produces today confirms that the rename changed nothing observable.